The projects list view model no longer fits the shared list base class and work-item types. It should build again, load projects from the device, and show them as a plain list rather than a master-detail layout. A project is not a work item.

Right now the view model tags its syncing content as WorkItemEntityType.Project. It also passes initialPullDataOnCreation: true to its base constructor. Nearby code is moving to a different set of work-item types, such as Rfi in place of WorkflowItem, and SyncingEntity uses WorkItemEntityType.Default as the default for its work-item type. A project is the container for work items, not one of them, so Default is the honest value. The base constructor probably no longer takes initialPullDataOnCreation. That needs a look. Projects now come from ProjectService, which reads stored copies that the project sync keeps current, so an explicit pull when the view model is created seems unnecessary.

I'll pass isMasterDetailAllowed: false. A project list is a top-level picker, not a list with a detail pane beside it. The SyncRequests using becomes dead and should go. I still need to check two things. First, what the base class does on creation now, so the first load still happens. Second, whether anything keyed on the old Project value, such as tap handling in the syncing list, needs updating. A test should check three things: the view model builds, it reports WorkItemEntityType.Default, and it never switches to master-detail.